When the processing entry screen opens, its fields are not cleared and the production number is not filled in with the next number. Entry is wanted to start exactly as it does after Accept: blank fields and the next production number ready, so a first entry begins on the same footing as later ones.

The form has a FormClosing handler that only calls GC.Collect, and nothing runs on Load. Earlier in the file, Accept's path ends by focusing txtMfgdate. The comment I plan to write holds that Accept leaves the screen cleared with the next production number, so the state after Accept is the one I want at startup. Nothing sets up that state when the form first appears, so the first entry starts without a number in Text1.

I'll add a Load handler that opens its own ADODB connection on PmsConMfg. It calls ClearProcess(Me) and sets Text1 from SK_NewMultiIntSNo("processingname", "processing", ...), then closes the connection. This matches the comment's claim about Accept. I still need to check that Accept really uses those same calls and arguments. The handler uses On Error Resume Next like Command1_KeyDown. So if the connection fails, Text1 stays blank, and I should check that a blank number is caught before saving. A test should open the form and check that the fields are empty and that Text1 holds the number Accept would produce next.